Several test classes each keep their own private copy of the same poll-until-non-null helper, and the copies have drifted: this file polls 80 times while others poll 60. Tests should share one polling behaviour so timeouts stay consistent and are tuned in one place.

Here WaitFor<T> is restricted to reference types. It calls the probe up to 80 times with a 500 ms sleep between calls and returns the first non-null result, or null if none comes. WaitForRows uses it to wait until every row's StatusId satisfies the done predicate. Kept uses it to find a matching line in a stub service log and falls back to "" when nothing turns up. Other test classes hold near-identical copies that poll 60 times, one of them named waitFor in lowercase. I want one shared helper and to delete every copy, not keep the copies and retune them separately.

Both callers here depend on null meaning "timed out", since they use ?? fallbacks. So the shared helper must return null on timeout rather than throw. Its polling budget needs a look: this file allowed 80 polls, about 40 s, and a shorter shared limit could make these slower stub-backed tests flaky. Once the local helper is gone, the Thread import here is probably unused. A test should pin down that a probe that never succeeds yields null, and that a probe which succeeds after a few polls returns its value.